When the add-in opens its workbook in the background, the window sometimes stays visible. This happens because the caption match fails on case. The file name taken from the active sheet's workbook is also not a proper path. The workbook window should always be hidden, and the active workbook's file should be identified reliably.

Right now the hiding loop walks `_workbook.Application.Windows` and compares `window.Caption` with `Path.GetFileName(FileName.ToUpper())`. That check uses `Equals`, which is case-sensitive, against an upper-cased name. So a window whose caption keeps the file's real casing never matches, no window gets hidden, and the workbook shows in the foreground. I'll compare `Path.GetFileName(FileName)` against the caption using `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Because `Caption` comes through as a dynamic/object value, I'll wrap it in `Convert.ToString` so a null caption doesn't throw.

The second problem is that `fileName` is built by calling `ToString()` on `ActiveSheet.Parent`. On a COM Workbook object that probably returns a type name, not a path. I'll cast `Parent` to `Workbook` and use `FullName`, and keep `""` when there is no active sheet. This assumes the parent really is a Workbook, which is true for worksheets. A test should check that a mixed-case file name still hides its window, and that `fileName` holds the full path of the active workbook.